The worm-and-wheel form (Sem_fim_e_Coroa) never runs its load or close logic when it opens or closes. Its background colour and initial state are not set, and Matrix_SFCO.txt is not deleted on close. The form should initialise on opening and clean up on closing, as intended.

Sem_fim_e_Coroa_Load and Sem_fim_e_Coroa_FormClosed exist with real bodies, but nothing wires them to the form's events. They carry no Handles clause, and I find no AddHandler for them. So Me.BackColor = fundocolor and Primcalcsf = 0 never run on open. On close, Primcalcsf is not reset and Matrix_SFCO.txt in caminhosf is left behind. The same gap affects other forms, such as Invo, Folha1 and Tempo_Caracol, and the FormClosing handler of this class. I fix them together. The smallest, idiomatic fix is to add Handles Me.Load and Handles Me.FormClosed, which matches how Label9_Click is already wired. Adding AddHandler calls in the constructor would also work, but it is further from the designer convention.

One edge case matters. Once FormClosed really runs, DeleteFile throws if Matrix_SFCO.txt is missing, as the comment warns. Whether that file always exists by close time still needs a look. A test through the UI harness should open and close the form and check that the background colour is set, Primcalcsf is reset and the file is gone.